Event-action scripts can hang or fail for reasons that have nothing to do with the script. A rule script that writes a lot of output can block, and a script that never exits is not stopped: the handler can sit waiting on it indefinitely. Separately, a status message for a label that is not in the image update list, or an error report without a label, crashes the handler. Scripts should always end within the 60-second limit and be logged, whatever they print. Events for unknown or missing labels should be handled without crashing.

The script runner starts the process, calls WaitForExit(60000) and ignores its result, and only then reads StandardOutput to the end. That order is the problem. If the script writes more than the pipe buffer holds, it blocks on the write and never exits, so the wait runs out. Standard error is redirected too, and nobody reads it, so it can block the same way. After a timeout, ReadToEnd does not return either, because the process is still running. The comment says reading ExitCode on a running process throws and gets logged as an abnormal exit, but execution probably never gets that far.

I'll start async reads of both streams right after Process.Start, so the pipes keep draining while I wait. Stderr is only drained, with its task discarded. Stdout's task is kept and its Result read after the wait. If WaitForExit returns false, I kill the process and throw a TimeoutException. The existing catch then logs it as an abnormal exit, which is what the comment describes. Reading synchronously on a second thread, or using the event-based output API, would also work. The async read tasks are the smallest change and keep the surrounding logging as it is. The local called std_err actually holds stdout. Its name is unclear, but renaming it is outside this fix.

The null issues are simpler. EslList.GetItem(args.esl.MAC) can probably return null for a label that has no pending image info. EslInfo.Images.Find then throws. I'll use a null-conditional there. Image?.Id ?? 0 already handles a missing image, so the items index becomes 00 plus the low nibble. The update-status block also needs an EslInfo != null check before it reads ImageStatus. In the error path, the battery-empty timeout check dereferences esl without checking it, so I add esl != null ahead of HasInfo. The other branch is then taken, and that path probably already copes with a null esl, though it is worth a look.

For tests, the existing button-rule test is turning into a WithButtonRule helper that stores and removes the rule, plus a Written helper that polls the output file. A new test should use that helper to run a script that writes well beyond a pipe buffer before writing its result file. It should pin down that the rule still completes and the output arrives within the wait. A script that outlives 60 seconds is probably too slow for the suite.